When a filter in a data unit's stack fails (for example, an expression filter given a setting like "Bad: $9*2"), the filter stack view does not list it properly: the faulty filter and the filters after it go missing. The stack should list every filter. The faulty one should show in red with its error at its row, and the filters after it should still appear, so users can find and fix the broken step.

When a data unit is made active, the FilterStackManager probably fills filterStackList by walking the unit's filters. It likely stops at the first filter in error, or leaves it out, because its output is missing or its error is raised during the walk. The result is a list that ends early and gives no hint of where the chain broke. The fix should keep going past the failed filter. The failed filter's row gets a red ForeColor and its error text. The later filters are still listed by name even though they have no valid input. I prefer this to hiding everything after the failure, because the user needs to see the whole stack to edit it. I still need to check how the error is stored on the filter after ReCalc, and whether later filters carry a stale result that should be drawn as out of date.

The test builds a one-by-two matrix unit with an Expression filter followed by an Extract filter. It recalculates once so the first state is valid, then sets the Add setting to a bad expression and fires OnValueChanged. It then activates the unit and reads the private filterStackList by reflection. It should pin down two things: the second column lists "Expression" then "Extract", and the first item is red.